The quest selection page builds its list cards, sub-quest step cards and the clear-reward item icon using locals with meaningless, numbered names such as gameObject, gameObject2, component and component2. The same name refers to different prefabs and controller types from one case to the next, so reading or changing any one branch means tracing types by hand, and gameObject also hides the MonoBehaviour property of the same name. The locals should say what they hold: the created card or icon, and its controller. Behaviour must stay exactly as it is today.

In QuestSelectionPageController, each branch of the quest-list switch does the same thing. It adds a child under QuestUIGrid from a prefab (MainStoryBase, FreeQuestBase or FreeEventQuestBase), fetches a controller (MainStoryBaseController or FreeQuestBaseController), sets QuestData, prefixes the object's name with num and an underscore, registers OnQuestClicked through RegistUIButton, and calls Init. The locals are named gameObject2 and component in some branches and gameObject and component2 in the FreeQuest branch. The names carry no meaning, and the numbering is arbitrary. The sub-quest builder does the same under SubQuestUIGrid with SubQuestBaseController. The reward popup near the end creates an ItemIconController under itemIconRoot and again uses gameObject and component.

The real cost is readability. A local called gameObject inside a MonoBehaviour shadows this.gameObject. The code still compiles, but a reader can easily think it means the page's own object. In the reward code, gameObject.GetComponent reads exactly like a lookup on the controller itself. The numbered variants suggest the locals differ in some meaningful way, and they don't.

I'll use card and cardController in every quest-list case and in the sub-quest builder, and icon and iconController for the reward icon. Each case sits in its own braced block, so reusing the same names across cases is legal C# and makes the parallel structure easy to see. I considered pulling the repeated add/get/set/register/init sequence into a helper, since the code clearly invites it. But the branches differ in small ways: FreeQuest increments num before Init, while the others increment after. The sub-quest path also sets StoryName, eQuestType and _init, and it appends num to the name instead of prefixing it. A helper would have to encode those differences, and that is a behavioural refactor. This change should be a pure rename, so that it stays trivially reviewable.

Edge cases are all about keeping order and values exactly as they are. FreeQuest keeps num++ before cardController.Init(). The sub-quest numbering condition stays the same: a non-FreeQuest with steps.Length greater than one gets questName plus subquest_num[num]. card.name += num is unchanged. In the reward path, the clearCompReward fields are still read before clearCompReward is set to null and the model is stored back. The renamed locals must not collide with any field named card, icon or cardController in this class. I still need to check that, because a collision would either fail to compile or silently shadow the field.

Nothing outside this file refers to these locals. The same cleanup is being applied elsewhere, though: UnitnimationTemp becomes unitAnimationInstance, automid becomes detailParam, test1 becomes status, and unitience becomes unitChild. I'll keep the naming consistent in spirit with those.

A test can't observe local names, so what it should pin down is unchanged output. Opening the page with main-story, free and event quests should produce grid children named with the num_ prefix, in the same order, each with QuestData set and an OnQuestClicked button registered. Sub-quest cards should keep their numbered StoryName and the suffixed object name. The clear reward popup should show the icon once, and clearCompReward should then be null in the stored model.